In the SelviMex resource dictionary, file container blocks have no data template, so a block's attached files are not rendered. Each file in a file block should appear as its own row in a vertical list, using the existing row template for a single file.

Today `SelviMexResourceDictionary` sets templates for collections, image lists and other block types, but it never assigns `FileContainerDataTemplate`. The nested `ask` class only holds the `asl` row class, and `asl` carries a `root` resource dictionary. Nothing builds the container itself, so a file block has nothing to render its `FileInfoItems`. I am extending the `ask` partial with a `root` and a `LoadDataTemplate` method. It returns a `VerticalStackLayout` with a spacing of 4. The layout is a bindable layout whose items source is bound to "FileInfoItems", and each item is built by a new `asl` that shares the same root.

I am using a bindable stack and not a CollectionView because file lists are probably short and sit inside an outer scrolling page. The constructor then has to assign `FileContainerDataTemplate` from a new `ask` with `root = this`. A test should check that a block with two files produces two rows, and that a block with no files produces an empty layout and does not fail.